Initialize-EndpointPolicy, like the other Initialize-* model builders, hands back an EndpointPolicy that ignores the parameters given. Description, DisplayName, Id, Tags, Children, EndpointRules and the rest are accepted, then dropped, so the output object is blank and useless as a request body. Each parameter the caller actually supplies should appear on the emitted object, and unsupplied ones should stay untouched. The cmdlet should also be declared under the correct PowerShell verb category for Initialize.

Right now the record-processing method creates a new EndpointPolicy, runs model.Validate() on it and emits it. No parameter value ever reaches it. The cmdlet already keeps a _XxxSpecified flag for each parameter, and those flags are simply never checked. So validation runs against an empty object and the caller gets nothing back from their input. The fix is to copy each property onto the fresh model only when its flag is set. That happens after construction and before validation, so the validation result covers what the caller supplied. The properties are Description, Self, DisplayName, SequenceNumber, Children, Tags, ResourceType, Revision, Id and EndpointRules. I'm gating on the flags instead of assigning everything unconditionally. An unconditional copy would overwrite model defaults with null or zero, and it could no longer tell "not passed" apart from "passed as empty". The model is built fresh per record, so nothing leaks between pipeline inputs.

The Cmdlet attribute currently says VerbsCommon.Initialize. I'm moving it to VerbsData.Initialize, which is where Initialize is classified. The sibling builders (EndpointRule, Rule, SiteSecuritySetting, EnforcementPoint and others) need the same two fixes. A test should pipe a policy with only some parameters set. It should then check that exactly those appear on the output and the unset ones keep their defaults. A second check should confirm that validation now sees the supplied values.